Replace All in the help editor misbehaves when the replacement text contains the search text, such as replacing "temp" with "temperature". It should replace each original occurrence exactly once across every topic, report the true count, and never rewrite text it just inserted.

Today toReplaceAll first replaces the current selection if it matches. It then keeps calling toReplace until that walks back to its starting node with no match. Because the search resumes from wherever the editor selection is, the text just inserted can be found again when it contains FindText. "temperature" still contains "temp", so the loop probably re-replaces its own output or never reaches a no-match pass. The coverage also depends on where the user happened to be. I'll rewrite it to start at tvIndex.Nodes[0] with the caret at 0. It will run toFindText repeatedly within each topic, so every search continues after the inserted text, then use selectNextNode until the walk returns to the first node. With no topics, num stays 0 and the no-match message shows.

The existing test extends naturally. I'll set the child to "temp x temp" and the root to "temp", then replace "temp" with "temperature" while the root is selected. The test should pin the message "全部取代|已取代 3 處" and both resulting tags exactly: "temperature" and "temperature x temperature". That proves the replacement is counted once per original match, and that a topic after the selection is not skipped.